The product query that loads prices always reads the selling price registered for company 1, so every store other than store 1 shows store 1's prices. Each store should see its own selling price, because prices differ between stores.

The query loads products from DETNEW..Produto and left joins ProdPreco, ProdCodBarra and prodfpopular. The ProdPreco join filters on CodEmpresa = 1, so prodpreco.PrecoVenda always comes from company 1 whatever store is running. The store number is already available as GerenciadorStatico.NumeroLoja, so the simplest fix is to use it in place of the literal 1 in the join condition. I keep the filter in the ON clause rather than moving it to a WHERE. In the ON clause a store with no ProdPreco row still gets the product, with a null PrecoVenda, and the left join semantics stay as they are.

I concatenate the value into the SQL the same way the rest of the string is built. Its type needs a look: it has to render as a plain number. If NumeroLoja is unset or zero, the join matches nothing and prices come back null. A test should check that with NumeroLoja set to a store other than 1, PrecoVenda matches that store's ProdPreco row.